A ReportViewPath whose filter type lives in a different assembly loses that filter type after a round trip. FilterType comes back null because only the full type name is stored. Filter types from any loaded assembly should resolve correctly, so saved report views keep their filter.

The FilterType init accessor checks that the type implements IIndexFilter, then stores only value?.FullName in FilterTypeName, with no assembly name. The getter passes that string to Type.GetType. With a bare full name, Type.GetType only looks in the calling assembly and in mscorlib/System.Private.CoreLib. So an IIndexFilter implementation defined in another assembly yields null, even though the setter accepted it. There is also a null FilterTypeName to handle, because Type.GetType throws on a null argument.

I could store the AssemblyQualifiedName instead. But that changes the serialized format, and paths already saved with bare names would still fail. So I keep the stored name as it is. The getter returns null when the name is null. Otherwise it tries Type.GetType first and then falls back to scanning AppDomain.CurrentDomain.GetAssemblies(), taking the first non-null GetType(FilterTypeName). If two loaded assemblies define the same full name, the match depends on load order. An assembly that is not loaded yet still won't resolve.

I also need to update the setter comment. Tests should cover a filter type from a separate assembly round-tripping through FilterTypeName, and a null FilterTypeName returning null.